The periodic background agent never signals completion when a feed it refreshes fails, so the scheduled task can hang. I want a test that adds a feed whose refresh fails, runs the agent, and checks that the stored error text is recorded. The helper that adds a failing feed must be usable from that test.

Right now the AddFailing helper is a private method in one test class. It executes AddFeedCommand, searches by FeedUrl(slug), and then waits with Eventually until the feed appears, LastRefreshFailed is set, and RefreshRunning is false. The new scheduled agent test needs the same setup, with a broken feed like "broken-antenna", before it calls RunAgent. Copying the helper would duplicate its waiting logic. So I move it into the shared base class as protected, next to the helper that returns feeds.Feeds.First for a slug, and delete the private copy.

The body stays identical, so existing callers behave as before. The agent test should pin down that the agent finishes despite the failure and that GetFeed(broken.Id).LastRefreshFailedErrorText contains "(500)". That depends on the agent calling NotifyComplete on its failure paths, which is a separate change in the agent.